Quota checks need to know which period a given day falls in for a quota, based on the quota's frequency (morning, afternoon, whole day, a given weekday, week, month, quarter, half-year, school year or calendar year). There is no single place that answers this today. We want one rule that gives that period for any day. It should also report when the quota does not apply that day: the day lies outside the quota's start or end date, it is the wrong weekday, or the frequency is missing or unknown. Consumption can then be counted over the right window consistently.

This file already has quota helpers next to this spot, such as the text state of a quota and the amount test in IsQuotaOK. None of them turns a quota's frequency into a concrete time window. Counting consumption "per week" or "per quarter" needs that window, and repeating the date arithmetic in every caller would let the rules drift apart. So I want one shared function. It takes the day and the raw frequency, start and end values, and gives back a start and end through ByRef parameters, with a Boolean saying whether the quota is active that day.

I take the inputs as Object so callers can pass DataRow fields straight in. That means handling DBNull and Nothing for all three. A null frequency means the quota is not active. A null start or end means no limit on that side. The day is compared by date only, and both bounds are inclusive. I strip the time from the day up front so every period starts at midnight or noon.

I make the period half-open, start included and end excluded. The other option is an inclusive last day, like the aid dates in Bareme, which end one day before a year later. That form cannot describe Matin, midnight to noon, or ApresMidi, noon to the next midnight. A half-open window works the same way for hours and for months and is easy to use in queries. The week starts on Monday, found by going back (DayOfWeek + 6) Mod 7 days. Quarters and half-years start at the first month of their block. The school year reuses Data.GetDateDebutAnneeScolaire and adds one year, so it agrees with the rest of the code. The calendar year runs from 1 January.

For the Lundi..Dimanche frequencies, the quota applies only on that weekday, and the period is then that single day. Lundi is 4 and Dimanche 10 in the enum, while DayOfWeek counts Sunday as 0. So I map with (frequency − Lundi + 1) Mod 7, which sends Dimanche to 0 and Lundi to 1. Any frequency value outside the cases returns False. When the function returns False the ByRef dates are not set, so callers must check the result before using them. The callers that should use this still need a look.

Tests should cover these cases. A Sunday falls in the week that began the previous Monday. Matin ends at exactly noon and ApresMidi starts there. Each weekday frequency returns True only on its own day, including Dimanche on a Sunday. A date in March and one in April fall in different quarters. A date in June and one in July fall in different half-years. The start and end dates count as inside the quota, the day before start or after end does not, and DBNull bounds impose no limit. An unknown or null frequency returns False.